Gameplay tests start as a brand-new player who has not finished the tutorial, so the tutorial appears and can reset the profile, getting in the way of what each test checks. Tests should start as a player who has completed it, except tests of the tutorial itself.

GameDayTest builds its own profile, with level 2, 75 office-world dollars, unlocks, a 1920 date and a beta session, and writes it to gameProgress.dat inside the data folder. Its CompletedTutorialIDs list is empty, so the game treats this player as never having done the tutorial. That would show the tutorial and probably wipe the very fields the test set. The shared Start in GamePlay is being changed to save a finished-tutorial profile, but only when the data folder does not exist yet. Here the folder already exists, because the test has just created this file in it, so Start skips that step and this profile has to say so itself.

I could call HasDoneTheTutorial instead. But that saves a fresh UserDataVersion1 rather than this hand-made profile, which is the point of the test. So I am only adding "IntroTutorial24", the tutorial's last step, to the list. The test should confirm that no tutorial appears and that the seeded values, such as level and dollars, are still there after loading.